The HEX-loading and process-checking code in the Moway base is hard to read and triggers compiler warnings. A character array is called `linea2`, each two- or four-character hex chunk sits in a string called `bytes2`, and the Moway-process flag is called `er`. The checksum has a redundant double byte cast, and the process-exit probe assigns the name to a local variable that is never used. I want these cleaned up so the code says what it does and the warnings go away. Parsing, checksum results and process detection must behave exactly as they do now.

Right now the HEX record parser turns each line into a char array named `linea2`. In the EEPROM branch it copies two hex characters into `by`, and in the program branch it copies four into `word`, swapping them so the high byte comes first. It then decodes the array to a string called `bytes2` and parses that with `byte.Parse` or `ushort.Parse` using `AllowHexSpecifier`. None of these names describe the content. `linea2` suggests a second line, but it is just the characters of `linea`. `bytes2` is a hex text chunk, not bytes, and it also looks confusingly like the nearby `bytes` count that comes from `num_bytes`.

I'll rename `linea2` to `caracteres` and `bytes2` to `hex` in both branches. Each branch declares its own `bytes2` inside its own for-loop scope, so renaming both to `hex` creates no conflict. The index arithmetic stays the same: `9 + cont * 4` and `10 + cont * 4` for data, with `11` and `12` added for program words. So do the targets `datos[dir - 8448 + cont]` and `programa[dir + cont]`, and the `IndexOutOfRangeException` handlers. This is purely a naming change and the byte swap is untouched.

In the checksum, `sum = (byte)((byte)(256 - sum));` casts twice. The outer cast does nothing, so a single `(byte)(256 - sum)` gives the same result. The edge case is a sum that is a multiple of 256. There `256 - sum` gives 256 or a value that is 0 modulo 256, and the byte cast wraps it to 0 either way, as the comment says. I should check the type of `sum`. If it is a `byte`, then `256 - sum` is an int between 1 and 256, and one cast truncates it correctly. The comparison with `check` stays as it is.

In the process scan, the try block reads `ProcessName` into `nombre` only so that Mono throws for a process that has already exited. The local is never used, which is where the warning comes from. A discard, `_ = ListaProces[c].ProcessName;`, keeps the property read, and with it the exception, while dropping the unused variable. I'm choosing the discard over deleting the try block because the side effect is the whole point. Removing the probe would let the later `ProcessName.Length` check throw outside any handler. The discard syntax needs C# 7 or later, so I should confirm the project's language version allows it. The flag `er` becomes `esMoway`, which matches the Spanish naming used elsewhere. The five-character case-sensitive comparison and the `Length >= 5` guard stay exactly as they are.

I considered also simplifying `System.Convert.ToChar("M")` to character literals, or `esMoway == true` to `esMoway`. I'll leave those alone to keep this change limited to names and the redundant cast, so it is easy to review. Other files in the project are changing too. I should make sure nothing outside these methods refers to the old names. They are locals, so that is unlikely.

A test should pin down the behaviour that must not move. Parse a program record such as one containing "8C30" and check that it yields 0x308C at the expected `programa` slot. Parse a data record addressed at byte 0x4210 and check that it lands in `datos[8]`. Check that ":00000001FF" passes the checksum and that a record whose byte sum is a multiple of 256 expects a checksum of 0. If the process scan can be exercised, it should still report a running process whose name starts with "Moway".